Exchange documents from external senders still fail validation or carry dirty values. Document numbers, partner and employee codes, accounts, departments, currency codes and comments often arrive with stray whitespace that the current trimming of leading and trailing characters does not remove. A value can then fail its length limit or fail to match a code in the accounting database. Every string field on the exchange document and row types should be cleaned as fully as the validator allows before it is checked and stored, and this should be consistent across all exchange types, not just some of them.

Every string property on these exchange classes carries a StringValidator with a maximum length, a required flag and TrimMode.Both. As the name suggests, Both trims only the two ends of the value. That covers the header fields (DocumentNumber at 13, Department at 3, MTResponsiblePerson and PartnerCode at 12, Comment at 255), the transaction rows (Type, BaseDocDescr, TransactionComment), the account and balance rows (AccType, Account), and the employee-style document with EmployeeCode, Department and Position. The same pattern runs through the customs, income-remainder and Georgian invoice classes in the other files.

The trouble is in the data rather than in the validator: senders pass padded or otherwise dirty strings, and trimming only the ends is probably not enough to make them match stored codes or fit their limits. The validator already takes a trim mode, so the fix is to ask for the broader mode, TrimMode.All, on every string field. I'm assuming from its name that All does at least what Both does plus more cleanup. How the validator applies it, and whether that fits comments and descriptions as well as codes, still needs a look before I rely on it.

I could change what TrimMode.Both does inside the validator. That would be a smaller edit, but it would quietly change the meaning of a named mode for every other caller, probably including places outside the exchange layer. I could also clean the values in the property setters or in the import code, but that would split the normalization between two places and skip the classes that use auto-properties. Changing the attribute argument keeps the decision on each property, where the length and required rules already live.

I keep the lengths, required flags, DataMember orders and names exactly as they are. That includes the odd spots: BaseDocISN is a Guid but still has a StringValidator(1, True, ...). In the row class, Storage is marked not required for serialization but required by the validator. CustomsFeeAccօunt must keep its exact spelling because the comment says senders use it as the element name. Whether the Guid ever reaches the string validator is unclear, so I only swap the trim mode there and leave the rest alone. Number and date validators are untouched.

The edge cases come from ordering and emptiness. If the length check runs after trimming, as I expect, values that used to be too long because of padding will now pass. A required field that holds only whitespace should become empty and fail, which is the right result. Optional fields default to String.Empty, so they must still pass when nothing is sent. Comments at 255 characters hold free text. If All removes inner spaces or similar characters, that would damage readable text, so I need to confirm its behaviour before applying it to Comment, SupplierName and SupplierLegalAddress. The change has to cover every exchange class uniformly, including the customs, income-remainder and invoice files, or senders will see different behaviour per document type.

Tests should send a document whose codes carry the whitespace that Both leaves behind. They should check that the stored value is clean and matches a known code, and that the length limits such as 13 for DocumentNumber and 3 for Department apply to the cleaned value. A whitespace-only required field should still be rejected, and an absent optional field should still be accepted. A comment with ordinary spaces between words should come through readable.